The shared dimension views still send their layout-refresh messages through the old MvvmBase mediator singleton. The project is moving to the Cannoli framework, so these views should use Cannoli's shared mediator. Otherwise the layout messages and the view models that use Cannoli end up on two separate mediators.

In this view, the handler that fires when the tolerance symbol editor becomes visible focuses ToleranceSymbolText. It then calls Mediator.Instance.NotifyColleagues with UpdateLayoutMessages.ToleranceZoneCellView, so every registered cell re-lays out. Registration and unregistration for that message live in a sibling view. If the two sides end up on different mediators, the notification reaches nobody. So this file has to move in lockstep with ToleranceZoneCellView, the cell view that registers and unregisters for that message.

I'm swapping the MvvmBase using for the Cannoli namespaces and routing the call through DynamicViewModelBase.Mediator. I'm not introducing a local wrapper, because the other views are making the same direct switch. Elsewhere UnRegisterObject becomes UnRegisterInstance and Options.None becomes Options.Default. Whether those are equivalent is worth checking. A test should confirm that showing the editor triggers a relayout on every loaded ToleranceZoneCellView, and that an unloaded view no longer receives the message.